In LoadP1bCalculatorDays the loop index and the single-character variable have the names f and b. They tell a reader nothing about what they hold. This is part of a wider naming tidy-up. The method should read clearly while behaving exactly as it does now.

LoadP1bCalculatorDays gets the tagged string from the P1B XML through XMLHelper.GetXMLString. It walks the string one character at a time and builds up day_string. Each time it meets a "^" it writes the gathered text into detailarr at the current day_counter row and the arr_element column, then moves to the next day. The index is called f and the current character is called b. Neither name carries any meaning, and b sits right next to b_day_xml_string, which is easy to misread. I am renaming b to onechar and f to the usual i. Nothing else changes. I am keeping the Substring-based loop as it is rather than switching to a foreach over chars, because that would turn a pure rename into a logic change.

Nothing outside the method refers to these locals, so no other code needs to change. A test only needs to show the output is the same as before. For example, give it a caret-delimited string and check that each segment ends up in the expected detailarr row and column. Also cover how text after the last caret is handled, since that behaviour stays the same.